Each form-test class sets up the same things for itself. StatisticsTests, VisitTests and SignContractTests each create their own service, each repeat the testuser permission string, and each have their own way of saving customers, visits and contracts. StatisticsTests also keeps its own save-dialog answering, temp folder and xls reader. These copies have drifted in their parameters and defaults, so the tests are hard to read side by side and tedious to extend.

The wanted outcome is one shared setup that matches what FrmMain's start-up gives testuser, plus shared ways to store data. Each test should then state only what differs from a plain customer or visit.

Today StatisticsTests builds its own SalesWebService, sets CommonData.User_CustPowerManager in its constructor, and makes and deletes a temp folder for exports. It stores customers through an AddCustomer that takes five positional arguments: name, balance type, currency, area and an optional transfer code. Its AddVisit takes the chat way before the date, and its AddContract always uses the current month for one year. VisitTests and SignContractTests each have their own Customer and Visit helpers that write slightly different fields. The same steps live in three places, and the argument order depends on which file you are reading.

My plan is to move this into FormTest. The base constructor already resets the database and sets CommonData.UserName. It will also set UserName_Chinese and User_CustPowerManager, as FrmMain does for testuser, and expose one Service. The shared customer helper will save a plain customer of 测试员 with defaults. It takes an optional action on the DataRow, so a test changes only the fields it cares about. I prefer that to a growing list of optional parameters, because balance type, currency, area and audit state vary between tests and positional strings are easy to swap by mistake. For the statistics class I keep one small local helper, Audited, which sets RepeatIsAuditing to "Y". The contract coverage counts only audited settlement customers, and naming that step makes the reason visible.

The visit helper will take the date second and the chat way third. The calls that used "电话联系" can then drop it, which means the shared default should be that value. AddContract will take explicit start and end dates. Save dialogs will be answered by a parameterless AnswerSave, which probably tracks its files in the base class so they get cleaned up. XlsRows moves there as well. The transfer code no longer has a slot in the customer helper. VisitClassification sets TransFirstBalanceCustomerCode with one Service.excsql keyed on the returned Cust_Code rather than the name. I keep the comment explaining that no form sets it.

I also narrow these statistics tests to what each form computes. Clicks on btnWebSave, btnGridSet and barSaveGrid, and the main-grid exports btnOutMain, btnToExcel, btnOutExcelMain and btnOut, come out of these tests. The layout-save and grid-export paths are the same generic code in every form, and I expect them to be covered better once elsewhere. That still needs checking before I drop them here. The detail export of the contract coverage and the report export of the visit classification stay, since those are form-specific. The Messages assertions shrink to match, and one test becomes Messages.Single(). Two test names lose their "exports" and "saves layout" parts.

Edge cases: the defaults must keep the old counts. 乙公司 and 甲公司 rely on the default being an RMB settlement customer in 深圳. 丁公司 overrides only the balance type, and 丙公司 only currency and area. In the visit tests 甲公司 was a 潜在客户 before, and the main-row counts (CustNum, BlanceCustNum) must not start counting the default balance type differently. So I need to re-check the expected "测试员|1|1|2|1|1" row. Field must now search base types and Click must accept buttons, because shared forms keep some controls on base classes.

The tests should still pin down the same results. Those are the coverage per currency and area, the numbered visits per salesman with subtotal and total, the per-customer contact counts, and the RMB-converted receivables per area and salesman. The detail and report xls contents should still appear in the exported files.